Parsing dates with custom formats goes wrong in two ways. A format with a weekday name ("ddd" or "dddd") is also treated as containing a day number. When a day of 29–31 is paired with a weekday but no month, the search can land on a clamped, wrong day. Both should yield the intended date.

regexDay is meant to match only "d" or "dd". Its trailing class rejects a following 'd', but its leading class, [^\\], accepts any character except a backslash, including another 'd'. So in "ddd" the match can start one character in: the first 'd' serves as the prefix, "dd" is the token, and the end of the string closes it. The fix is to add 'd' to that leading class, so a run of three or four d's no longer counts as a day. The same regex is declared in another class and needs the identical change.

In the weekday search, the loop steps res = res.AddMonths(1) and checks only DayOfWeek. AddMonths clamps to the month's last day, so a 31st becomes the 30th or 28th and stays there, and a later hit can match the weekday on the wrong day. I'll keep the starting value, compute each candidate as start.AddMonths(i), and also require res.Day == day, so clamped months are skipped. The bound stays at 12 with a year and 480 without. Tests should check that "ddd"/"dddd" does not set a day, that "\\d" still does, and that a 31st with a weekday resolves to a real 31st.